When no perpetual symbol is set yet, the Huobi USDT-swap margin panel throws a null reference. This happens while reading the leverage rate and while refreshing the available balance in non-cross mode. It should report no leverage and a cleared balance, and not crash.

The leverage getter picks between `_perpetualSymbol.LeverageRate` and `_perpetualSymbol.CrossLeverageRate` depending on whether `MarginMode` is Cross. The balance refresh, in non-cross modes, looks up the balance of `_perpetualSymbol.BaseCurrency` through `냝냟.낒`. Both dereference `_perpetualSymbol` with no check. The field can probably be null before a contract is chosen or after it is cleared, so either path throws. The getter already appears to return a nullable value, since the method ends with a nullable-typed expression, so null-conditional access fits naturally there.

In the balance path, I add a null check on `_perpetualSymbol` ahead of the lookup. That sends a missing symbol into the existing failure branch, which the comment says clears the balance to null. This reuses the documented behaviour and avoids adding a separate early return. Tests should confirm that with a null symbol, leverage returns null in both Cross and non-Cross modes. They should also confirm that a non-cross balance refresh sets `AvailableBalance` to null without throwing.